The helper class in Welsalor.Helpers that converts between MailKit/MimeKit messages and the Welsalor email model is hard to read. It has leftover names like bodyHtml for a body that may be plain text, rspoAttach, l, x and fromAddress, along with temporary variables and casts that do nothing. Readers are misled, for example into thinking the body is always HTML. I want the file tidied so names say what they hold and the noise is gone. Behaviour must stay exactly the same, with the same output for the same messages.

The helper turns MailKit envelopes and MimeKit messages into Welsalor model objects and back. It works, but the names no longer match what they hold. In the message conversion, GetBody returns either HTML or plain text and reports which through isHtml, yet the local is called bodyHtml. Anyone skimming would assume Body is always HTML, and the comment just above already says otherwise. Renaming it to body fixes that without touching the isHtml flag that carries the real information.

The attachment loops have the same problem. The attachment model is built into a variable called rspoAttach. I can't tell what that prefix refers to, and nothing else in the file uses it, so I'll call it messageAttachment. In the inline-part loop there is also a variable named attachment that just aliases part. Most of the initializer used attachment, but ContentId already read part.ContentId. Dropping the alias and using part everywhere makes it obvious there is only one source object. Both loops also copy ms.ToArray() into fileBytes before assigning it, and I can assign it directly.

GetWelsalorAddress for a list builds into l and names each converted entry fromAddress, even though it is used for To, Cc, Bcc and ReplyTo alike. Better names are result and welsalorAddress. The header factory builds x and then returns it on the next line, so returning the object initializer directly is clearer. The private GetMailboxAddress takes a parameter named msgFromAddress, which is wrong for the To/Cc/Bcc callers, so it becomes address.

When building the MimeMessage, each call casts GetMailboxAddress(...) to InternetAddress. GetMailboxAddress returns MailboxAddress, which derives from InternetAddress, so the upcast is implicit and InternetAddressList.Add accepts it as is. Removing the cast changes nothing the compiler picks, because overload resolution still lands on the same Add. I considered going further, for example merging the two attachment loops into a shared builder because their bodies are now nearly identical. I'm leaving that for now. The first loop checks for MimePart and casts, while the second filters on ContentId and an inline disposition and sets IsInline and ContentId. Folding them together risks changing which fields get set, and this change is meant to be behaviour-neutral.

Edge cases to watch: the Size fallback still runs only when Size is 0 and ContentBytes is non-null. The inline disposition comparison stays OrdinalIgnoreCase. ContentId still defaults to an empty string. Null handling in GetWelsalorAddress is unchanged: a null list returns null, null entries are skipped, and nulls from conversion are skipped. GetMailboxAddress still throws on a null model address, as its doc comment says, and the callers still guard FromAddress with an is-not-null check. Every identifier I rename is local or a parameter of a private method. Nothing public changes, so no other files should need edits, though a quick build confirms it.

Tests should pin down the existing behaviour. A multipart message with both HTML and text parts should produce the HTML body with IsHtml true. A text-only message should produce a text body with IsHtml false. An attachment without a size parameter should get Size equal to its decoded byte length, and those bytes should be the decoded content, not base64. An inline part marked "INLINE" with a ContentId should come through as IsInline with matching ContentId and ExternalId. Converting a model message back should give From, To, Cc and Bcc lists with the expected names and emails.